A bare NOW that is followed by something other than an opening bracket, after tokens such as whitespace, is not reliably kept as a standalone NOW. The match should be NOW alone, not swallowing anything after it, and only a bracketed form should consume more.

Inside the scan after a NOW token, the code decides whether a non-bracket token means "keep NOW on its own" or "reject". It decides this by position: only when i == itsp + 1, the token right after NOW, does it break and keep the match. If anything sits between NOW and that token, probably whitespace the loop has skipped or collected, the test fails and we go down the else path, which the comment says rejects the match. Even on the success path, ConsumedParts may still hold whatever was taken after NOW, so the match can claim tokens that are not part of it.

I'll switch the test to whether pp holds only one entry. I infer that this means nothing beyond NOW has been matched into the pattern yet, such as a bracket. This works no matter how many intervening tokens the index has moved past. On that path I'll also trim ConsumedParts to its first element, so NOW consumes nothing after itself. Tests should cover "NOW", "NOW x", "NOW  x" with extra spacing (kept alone, consuming one part), "NOW()" (still matched with the brackets), and "NOW( x" (still rejected).